The tonic item definitions (the empty flask, the water flask, every tonic and burst, and the plain ingredient "things") still set their kind through a separate `Core.ItemKind` enum. Item definitions elsewhere now read their kind through the shared `ItemType` that `ItemInfo` exposes. Tonics should state their kind in those same terms: flasks, tonics and bursts as tools, and the plain ingredients as materials. That way they sort, display and behave like every other item of that kind, and the tonics table no longer depends on the older enum.

Right now every `ItemInfo` built in `Tonics` gets its `Kind` from `Core.ItemKind`. The `Thing` helper uses `Core.ItemKind.Thing`. The flask, the water flask, and each tonic and burst made in the loop in `Build` use `Core.ItemKind.Tool`. `ItemInfo.Kind` is a plain int, though. What the rest of the code reads is `Type`, which casts `Kind`, clamped to 0..5, to `ItemType`. Other code goes through the raw number too: `Piece` tests `Kind == 5`. So the number stored in `Kind` only means something when it is read as an `ItemType` value. Taking it from a different enum depends on the two enums agreeing number for number, and I'd rather not rely on that.

The fix is to write the kind in the vocabulary `ItemInfo` actually reads, casting the `ItemType` member to int: `(int)ItemType.Tool` for the flasks, tonics and bursts, and `(int)ItemType.Material` for the helper that builds the ingredients. `Core.ItemKind` has no member spelled Material, so I'm reading "thing" as "material" on purpose: an ingredient you drop into a still is a crafting material, not a tool or a placeable piece. I could instead add a mapping from the old enum to `ItemType`. That would keep two names for one idea alive, and the move elsewhere, such as `Beds.Model` switching from `Material.Rough` to the `ItemBox` material constants, points toward dropping the older vocabulary, not bridging it.

Nothing else in these definitions should move. Ids, names, blurbs, stack sizes, effects, `Leaves = Flask`, `Thrown = BurstThrown` and the models all stay as they are. Only the kind number changes, so the `Type` of each item lands on the intended `ItemType` whatever the old enum's values were. Any remaining references to `Core.ItemKind` across the project still need a look, because if they exist they carry the same mismatch. It's also worth checking whether any code compares a tonic's `Kind` to a literal number.

A test should build the tonic table and check three things. The flask, the water flask, and every tonic and burst report `Type == ItemType.Tool`. Every item made through `Thing` reports `ItemType.Material`. None of them has a `Piece` other than -1. A second check that each tonic still names `Flask` as what it leaves would catch an accidental edit to the neighbouring fields.